Bombs that don't switch colour never go off when their fuse runs out. They only explode on contact, even when they are meant to be timed. Enemy bombs also hurt the player just by touching them, separately from their explosion. Timed bombs should explode on schedule, and enemy bombs should hurt the player only through the blast.

In Update, the fuse check (fuseTime <= 0 leading to exploded and doExplosion) sits inside the canSwitchColor branch, next to the colour-switch timer. A bomb with canSwitchColor off therefore never fuses out. The fix is to move the fuse check out of that branch so it runs every frame. I gate it on canFuse || canSwitchColor, so colour-switching bombs keep their current behaviour. A bomb with neither flag keeps waiting for contact even when fuseTime is zero. I still need to confirm where canFuse is set and that it defaults sensibly for existing bomb prefabs. Separating the fuse from the colour logic fits better than forcing canSwitchColor on just to get a timer.

In OnTriggerEnter, a bomb with hurtsPlayer calls playerHealth.gotHit on touching the Player tag. Since only !hurtsPlayer bombs explode on contact, enemy bombs do damage on touch and then probably again when they fuse out. I'll check that doExplosion actually damages the player. Then I'll drop the direct hit so the player is hurt only by the explosion. Tests should cover three cases. A canFuse bomb without colour switching explodes exactly once at fuse zero. A bomb with neither flag does not explode on its timer. Touching a hurtsPlayer bomb no longer calls gotHit directly.